The 2D vector type in the physics common code has grown a public surface that nothing in the project uses. It also has two spellings of the in-place add, where one only forwards to the other. The result is confusing: callers are unsure which name to use, and unused helpers still have to be kept correct and read. I want the vector type cut back to the operations the engine actually calls, with a single name for in-place addition. The contact manifold should likewise drop data that no longer drives any behaviour. The engine's results should stay the same.

Right now Vec2 exposes AddLocal, which only calls a lowercase addLocal that does the real work. Alongside it sit subLocal, negateLocal, add, negate, clone, lengthSquared, normalize, the static dot and cross, and a ToString override that prints "(x,y)" using the invariant culture. As far as I can tell, the only members the engine relies on are AddLocal, sub, mul, length, rotateAboutLocal, subToOut and the distance helper. The rest is unused surface, and the doubled add name invites mixed usage.

I plan to delete the unused members outright instead of marking them obsolete. Nothing outside the project is meant to consume this type, and obsolete stubs would just keep the clutter around. For addition I keep the capitalised AddLocal and move the body into it, so it still adds v component-wise and returns this. Any remaining caller of the lowercase addLocal has to be renamed, and the compiler will find those. The same cleanup applies to the manifold: the ManifoldType field and enum go away, and so does the copy of type in its set method. The Manifold copy constructor's body, which allocated the points and vectors and copied from other, is removed too. That needs a look to confirm no caller relies on it.

A few removals have effects beyond the compiler. Dropping ToString means any string interpolation or logging of a Vec2 falls back to the default object text, so I should search for places that format vectors. normalize had its own epsilon check and returned the old length. If some caller does depend on it, it needs an equivalent, not a silent loss. dot and cross are easy to inline, but I want to confirm no code reaches them through reflection or generated code.

The check is mainly that the project builds with no references to the removed names. Beyond that, a test should confirm that AddLocal still mutates the receiver and returns the same instance. It should also confirm that sub, mul, length and rotateAboutLocal give the same values as before, and that copying a manifold through set still carries over points, localPoint, localNormal and pointCount.